Two problems in the transfer/export code. First, when adding an entry to the zip archive fails partway, the temporary file created for it is left behind on disk. Repeated failures litter the temp folder. It should be removed whether or not the zip step succeeds. Second, when an entry has no document references of its own, its attachments are reported as empty, even if its previous entry has attached documents. Those attachments get dropped and should still be returned.

In the zip method, the code gets a name from Path.GetTempFileName, writes into it through a FileStream, adds it to the zip with AddEntry, and calls Save. File.Delete runs only after the using block ends normally. If anything inside throws, such as a ZipException caught further out or an IO error, the delete is skipped and the temp file stays. I'll wrap the using block in try/finally and move File.Delete into the finally. Because the using sits inside the try, the stream is disposed before the delete runs, so the file isn't locked. The outer catch for ZipException stays where it is. One catch: if File.Delete itself throws in the finally, it can hide the original exception. That's acceptable here.

GetAttachmentIdsFor returns Enumerable.Empty as soon as entry.DocumentReferences is null. It never looks at PreviousEntry.DocumentReferences, even though the rest of the method already merges those in. Instead of the early return, I'll treat null as an empty sequence and let the union with the previous entry's IDs run. Tests should cover: null references with a previous entry that has IDs (IDs come back); both null (empty result); and a failing save leaves no temp file behind.